When a section's driving-school number (SecNAuto) is empty or malformed, building the code opens the section editor. Right now, cancelling that editor crashes with a null error, and a corrected number entered after a failed match is ignored. The code should use what the user enters, and should fail with a clear message naming the section when the number is still invalid.

Today, when SecNAuto is empty, I call editaSeccion(SecId) and pass its result straight into rg.Match. If the user cancels, that result is null and the regex throws. When the match fails, I open the editor again but throw its result away and never match again. So even a correct number typed by the user is lost, and the code still reads match.Groups[1] and Convert.ToInt32 on Groups[2] of a failed match, which gives an unclear conversion error.

To fix this, I coalesce the editor's result to an empty string in both places. A cancel then just fails the match instead of raising a null error. In the failure branch I run rg.Match again on the editor's result. If that still fails, I throw an Exception with a Spanish message that includes SecId. I am not looping until the input is valid: one retry and then a clear error keeps the flow bounded. Tests should cover cancel on an empty number, a corrected value being accepted and turned into numNAUTO, and a second invalid entry throwing the message with the Id.